The Excel round trip for feature definitions has three gaps that need closing and guarding with tests. A node's user data extension id can be larger than a 32-bit integer, and it must survive export and re-import unchanged. On the Corridor and Linear Template sheets, the display-flag columns should offer a TRUE/FALSE drop-down, while the path columns beside them stay free text. A Survey row whose attribute type cell has been cleared should import with the type left unspecified, not fail or take a default, and the rest of the row should still load.

The shared fixture, Definitions(), builds one definition of each kind and is used by most tests in this class. The Node definition carries a single user data extension whose UserDataExtensions_Id is 7. A small value like that fits in any integer type, so a round trip through the workbook cannot show whether the id is written or parsed as a 32-bit int somewhere along the way. I am changing it to 5000000000, which is above the int range. Every existing round-trip test that compares the Node definition then covers the wide-id case with no new test method. If any step narrows the id, the comparison should fail, or the read should probably throw. The exact path the id takes through the export and import code still needs a look to confirm where a narrowing cast could happen.

The Corridor and Linear Template sheets mix boolean display flags with path strings, and the two kinds of column sit next to each other. I want a test that opens the exported workbook and checks data validation cell by cell on row 2. On Corridor, columns 14, 16, 21 and 24 should have validation and columns 15, 17, 23 and 26 should not. On Linear Template the columns are 9, 11, 16 and 19 against 10, 12, 18 and 21. Asserting both sides matters. The failure I care about is either a flag missing its TRUE/FALSE list or a validation range drifting one column over onto a path, and checking only the flags would miss the second.

These column numbers are hard-coded, so the test is tied to the current sheet layout. That is deliberate: if a column is inserted, the test should break and make someone check that the validation moved with it. I pass sheet name and column as the assertion message so a failure points straight at the cell. I loop over both sheets in one test because the rule is the same for both and only the indexes differ.

For the Survey case, I export the fixture, then open the file with XLWorkbook, set cell (2, 6) on the Survey sheet to an empty string, and save. Column 6 is the attribute type as the test treats it. The column layout still needs a check against the exporter, but the test is written on that assumption. After re-reading with ReadContentFromExcel, I pick the single SurveyFeatureDefinition.

I assert two things about it. PROP_TMAttributeTypeSpecified must be false: a blank cell means no value, not zero. PROP_AlphaCode must still be "EP", which proves the blank cell did not cut the row short or stop the rest of it from being read. Editing the cell after export, rather than building a fixture with the type unset, mirrors what a user does by hand in the spreadsheet.

Both new tests write to TempDir() like the existing ones. The using block around the workbook is closed before the re-read, so the file is not locked when ReadContentFromExcel opens it. Nothing else in this class has to change, though any test that asserts the literal value 7 for the extension id would need updating. I should search for that before finishing.